The clock code spells out the same special values by hand in many places. The gradient and image background indexes appear as bare 4 and 5. The favorites header text is retyped wherever a favorite is built or an undo entry is replayed. The gradient offset's step of 5 and maximum of 95 are scattered through the slider and the randomizer, and the alarm count of three is repeated too. Readers have to guess what a bare 4 or 5 means, and one missed edit would let the copies drift apart. Each of these values should be defined once and used by name everywhere, with behaviour unchanged.

Today the background index is compared against literal numbers all over the window code. ApplyBackground checks index 4 to build a LinearGradientBrush and index 5 for the image path and the black imageMatte. ChooseBackground uses the same literals, as do CanPanBackground, the light-background test, the darkness and image-fit card visibility, and the settings dialog's choice handling. The self-test code in this file does the same: it calls ApplyBackground(4) and ApplyBackground(5), checks backgroundIndex!=4 after import, and builds favorite and legacy settings text from hand-typed header strings.

The risk is that these literals only mean something by convention. The favorite header "# DesktopClock Favorites 3" is written in at least three places: saving a favorite, UndoRandomClock replaying a history entry, and the self-test. If the format version is bumped in one place but not the others, saved favorites or undo entries stop being read, and the test still builds text in the old shape. The gradient offset has the same problem. The slider's Maximum of 95 and its tick, small and large change of 5 have to agree with the randomizer's Next(20) * 5 and with the import check that rejects off-step offsets.

I'll introduce named constants: GradientBackground and ImageBackground for the indexes, GradientOffsetStep and MaxGradientOffset for the offset, AlarmCount for the preset array, and ProfileFavoriteHeader and SettingsHeader for the text headers. Then I'll replace every use. I'd rather not turn the background index into an enum, because backgroundIndex is an int that is stored, exported and compared with plain numbers like 0 and 2. An enum would ripple through serialization for no behavioural gain. Named int constants keep the stored values identical.

The values must match the old literals exactly, or files written before this change will no longer import. ProfileFavoriteHeader has to be the exact favorites string. SettingsHeader needs a check: the self-test's comment calls "DesktopClock Settings 1" the older header line. If SettingsHeader is meant to be the current header instead, that test would quietly stop covering legacy input, so I have to make sure it holds that text. Some literals stay on purpose, for example the 20 in the randomizer and the 5 : 6 bounds passed to randomAppearance.Next. Those are counts rather than the index itself, and 19 × 5 happens to land on 95. I'll leave them, but a comment or a derived expression would tie them to the constants. The remaining uses in other files also still need a sweep.

The existing self-test already pins the behaviour that matters. All eight gradient directions must yield distinct end points. Direction 6 with offset 35 must round-trip through export and import with EndPoint (0, .5) and a middle stop at .35. A missing image must fall back to background 0. The favorite name must round-trip, and legacy settings text must still be accepted. Those tests should pass unchanged now that they refer to the constants. Because they build their input from the same constants as the production code, I'll keep at least one check against the literal header text so a wrong constant value is still caught.